The page-to-PNG rendering code disposes of the page bitmap in two separate places. One happens in a catch-and-rethrow block during drawing, and the other in a second try/finally around saving. This makes ownership hard to follow and easy to get wrong. The bitmap and graphics should always be released exactly once, whether drawing or saving fails, and the file naming and output should stay as they are.

Right now the page bitmap bmpTmp is created inside a try whose catch disposes graphics and bmpTmp and then rethrows. The finally disposes graphics again if it is still non-null. After that block, the code computes the file name, and a second try/finally saves the bitmap, then disposes it. So cleanup of bmpTmp is split across a catch and a separate finally. The catch also rethrows, which only exists to avoid leaking on the failure path. I want one try/finally that owns both objects.

My plan is to compute fileName and fileFullPath before the try. Both are plain string building from imageBaseName, pageIndex and aDirectory, so nothing there needs cleanup. Inside the try, after drawing finishes, I dispose graphics, null it, and save bmpTmp. Graphics has to be released before Save so the drawing is flushed. The finally then disposes graphics if it is non-null, which covers a failure mid-draw, and calls bmpTmp?.Dispose(), because the bitmap may never have been created. Exceptions now propagate naturally with no catch. A test should check two things: a successful render still writes <base>_<index>.PNG, and a failure while drawing or saving still propagates the exception without leaving the bitmap undisposed.